The game-start tests launch the built game the way a user does: `dotnet ChapterCore.dll` with the game's arguments, typed commands on standard input, and saves kept in a temporary folder of their own. All of that setup lives inside GameStartTests. The main menu, reached by starting the game without arguments, now needs its own end-to-end tests run in exactly the same way. That harness has to be shared rather than copied, so every such test launches the game identically.

Right now GameStartTests owns the whole harness. It holds a per-instance temp folder named "submersion-start-" plus a GUID and deletes it in Dispose. It has a static Start() that walks up from AppContext.BaseDirectory until it finds "examples", then builds the ChapterCore.dll path from the tests' own configuration and target folder. It also has Play(), which starts `dotnet` with SUBMERSION_DATA pointed at the folder, writes the typed input, closes stdin, and reads stdout. Play() then asserts that the game quits within 60 seconds, that stderr is empty, and that the output has no "Exception:". The menu tests need all of this. They also need to read save files such as campagne_N.json straight from the data folder.

I'll move the harness unchanged into an abstract base class that implements IDisposable. The folder field and Play() become protected so subclasses can use them. GameStartTests then just inherits it and keeps its Host constant and its facts. A static helper class would be the other choice, but then each test class would have to manage the folder's lifetime itself. A base class keeps the disposal in one place. xUnit builds one instance per test, so each test still gets a fresh folder. Within one test, the folder persists across several Play calls. The menu tests depend on that when they save a campaign first and then press Continuer.

GameStartTests no longer needs its System and System.Diagnostics usings. Its existing facts should pass as before, which pins down that the move didn't change behaviour.